When the user stops an operation, PlatformClient calls that are still in flight, such as login or fetching an ASR token, report "无法连接平台" as if the network had failed. A user-initiated stop should surface as a cancellation, not as a misleading connection error.

Right now both places in PlatformClient that call _http.SendAsync catch every Exception and wrap it in an InvalidOperationException whose message says the platform is unreachable. When the caller's CancellationToken fires, SendAsync throws an OperationCanceledException, and that gets wrapped too. Callers that check for cancellation then see what looks like a connection failure. I want a cancellation from the caller to pass through unchanged. Real failures such as DNS errors or a refused connection should keep their friendly message.

An exception filter on `ct.IsCancellationRequested` fits this best. It is narrower than catching OperationCanceledException by type. HttpClient timeouts also throw TaskCanceledException while the caller's token is still not set, and those really are connectivity problems, so they should keep being wrapped. Filtering on the token leaves that behaviour as it is.

A test should call GetAsrTokenAsync with a token that is already cancelled and assert that some OperationCanceledException is thrown, not InvalidOperationException.